When rows are copied, database nulls in the source are written as empty strings instead of nulls. This turns nullable numeric or date columns into errors or wrong values. Date values are also formatted with the current culture, so on machines with some regional settings the timestamp text can differ from the expected form. Nulls should stay nulls, and dates should format the same way on any machine.

In the loop over `al`, a C# null becomes "", and only values whose `ToString()` is exactly "NULL" become `DBNull.Value`. A `DBNull` from a reader has an empty `ToString()`. It matches none of the special branches and falls through to the last one, so it is sent as "". The existing comment even says so. The narrowest fix is to treat `al[iIndex] is DBNull` the same as the "NULL" text in the branch that already yields `DBNull.Value`, and to correct the comment. I'm leaving the C# null to "" behaviour alone, because the comment states it as intended. The DateTime branch comes earlier and DBNull is not a DateTime, so the order is fine. I still need to check that the bool and later branches never see a DBNull, which holds once the new check sits before them.

In `ToSqlString`, `ToString` with a custom pattern still uses the current culture's calendar and separators. Passing `CultureInfo.InvariantCulture` pins the output, and probably requires a `System.Globalization` using. Tests should cover a DBNull input becoming a null parameter, and date formatting under a non-Gregorian or unusual culture.